The video lesson test drives the play list and the video scene by hand. It builds their roots and passes each one its scene data. It opens the course by calling the data service directly. After a next or previous click it checks only the current content key, then builds the following scene itself. This skips the real path: the course start command, the scene loads and the mediator handing scenes to their roots. A broken navigation would still pass. The test should start the course as the app does and follow the scenes the app actually opens.

Today the test calls LmsDataService.ins.InitLmsDm("rabbimiSeviyorum") to open the course. It then builds MIMETOPlayListScene through CourseMediaKit.Build, fills in its list item prefab, and calls SetSceneDm with the rs_menu scene taken from the resource tree. For the chosen chapter it builds a video scene with CourseMediaKit.VideoScene and hands it content.sceneNode itself. The next and previous buttons are checked only through LmsDataService.ins.currContent.GetScreenKey(). Each video scene object is destroyed by hand after its next or previous click. So the test proves the data service state, not that the app loads the rs_1_2 scene, or rs_1_1 again, and gives it to a MIMETOScene root.

The kit is gaining what is needed to fix that. StartAtMap now registers the "MIMETOPlayList" and "MIMETOScene" scenes with EngineHost, so when the app loads them by name the host builds the same roots the test used to build. WaitFor<T>(key) runs frames until SceneMediator.ins.currentSceneDm has the given key and currMainNode is a T. It then runs two more frames and returns that root. If it times out, the assertion message carries the last 40 lines of the test app log. So the test can fire LmsStartCommand through Facade.ins with lmsName "rabbimiSeviyorum", the way the app starts a course. It can then wait for "rs_menu" and take the play list the mediator handed over. Setting lastVisitedChapter right after firing the command stays where it is. The play list is only read after WaitFor returns, and I probably want to confirm the chapter is still picked up in that order.

I could keep building the roots and only swap the data-service call for the command. But then the scene handoff would stay faked, and that handoff is the part under test. Registering the scenes with the host keeps the blank art and component setup in one place in the kit. It also leaves the loading to the app.

Next and previous become waits too. After nextButton is clicked, the test waits for a MIMETOScene with key "rs_1_2". I'll leave a comment that on the editor platform the next lesson reopens the scene, and that this lesson has no local copy and opens from the server. The server URL assertion stays. After prevButton, waiting for "rs_1_1" replaces the screen key check. The manual DestroyImmediate calls go away, because the scene load replaces the old root. The video scene for the first lesson is now also obtained by waiting on "rs_1_1" after the list item is chosen. The resume-from-10000 and coin checks stay the same.

New usings are needed for Facade (App.EvneMex), LmsStartCommand (Assets.Scripts.App.Commands) and the Media.Video namespace. The namaz test gets the same treatment, with its own scene registrations, so both tests follow real loads. What the test pins down now: the start command lands on rs_menu, a chapter click opens rs_1_1 and resumes it in place, next opens rs_1_2 from the server, and previous returns to rs_1_1. Each step runs through the mediator.